The line parser in the DS10 code allocates an array that it throws away immediately, and it reads and scales the dip time through the bare index 1 and generic names like val2 and str2. The code should say plainly which field it converts, without changing the parsed result.

Right now the method creates a string array sized LIST_ITEM_NO and then replaces it at once with the result of strLine.Split on DS10Constants.DELIMITER. The first allocation does nothing. After that, when the split gives more than 2 fields, it takes strArray[1], converts it with getStringToDouble if it is non-empty (otherwise keeps 0), and writes back the value times 10 formatted with "{0}". Index 1 and the names val2/str2 say nothing about what the field is. I understand it to be the judge dip time.

I'll declare and assign the array in one statement. I'll name the index JUDGE_DIP_TIME_INDEX, which probably has to be a new constant equal to 1 unless one already exists. The variables become dipTime and strDipTime. I'm leaving the length check, the empty-string fallback to 0 and the ×10 formatting as they are, so behaviour does not change. A test should parse a line with three or more fields and check that field 1 comes back scaled by 10, that an empty field comes back as "0", and that a line with two or fewer fields is left untouched.